Blood pools are supposed to appear around the corpse pit when a corpse is stored in it, about 70% of the time per corpse, but none ever do. Stored corpses should leave one to three blood pools in the cells around the pit, as intended.

The blood roll checks `thing.Map != null`, and `InBounds` and `FilthMaker.TryMakeFilth` also use `thing.Map`. By this point the corpse has probably already left the map for the pit's container, so its `Map` is null. The whole blood branch is then skipped silently, every time. The target cells are already worked out from the pit's own `Position` plus one of the eight neighbouring `GenRadial.RadialPattern` offsets. So the map should be the pit's `Map` too. I could save the corpse's map before it is taken in, but that depends on the order of steps elsewhere and could give a map that doesn't match `Position`.

The null guard stays, now on the pit's map. `InBounds` still drops cells past the map edge. A test should store ten corpses in a pit at (20, 20) on a 40-cell map. It should check that some blood exists, since ten misses in a row is very unlikely, and that every pool is exactly one cell away from the pit in Chebyshev distance.